The leave allowance template migration code is hard to read. The local variable that builds each allowance category has a cryptic, inconsistently cased name (`objLeavealloCatDB`) that suggests a database record when it is really a model. Stray "hold" and "end hold" marker comments wrap the on-hold handling and add nothing. I want this block tidied into readable, consistently named code, with no change to what is migrated or logged. It should match the clean-up going on in the neighbouring migration classes, so the next person working on leave templates can follow it easily.

Right now the loop over an employee's leave rows does a few things. It skips rows with a blank `LeaveCode` and sets `bLeaveOnHoldExists` when a row `IsOnHold`. It looks up the category with `GetALeaveCategory` and builds a `LeaveAllowanceCategoryModel` that it adds to `dbLeaveAllowanceTemplateModel.LeaveCategories`. That model is held in a local called `objLeavealloCatDB`. The name mixes casing ("allo", "Cat") and ends in "DB", although nothing about the object is a database row. It is the API model sent with the template. The on-hold flag check and the later warning text are each bracketed by `// hold` and `// end hold` comments. These read like leftover markers from some earlier piece of work and say nothing the code does not already say.

The need is readability, not behaviour. I'll rename the local to `objLeaveAllowanceCategory`, which names the type it holds and sits naturally beside `objLeaveCategory`. I'll also drop the four marker comments. The descriptive comments stay: the one on the accrual-rule defaults, the one on when leave loading is copied, and the one on counting `i` after `Create`. They carry real intent.

I could go further and rewrite the long run of property assignments as an object initializer, which the shape of the code rather invites. I'm not doing that here. Keeping the one-assignment-per-line form means every value can be compared line for line against what is there now, and the only change is the name. That matters because the values are specific. `LeaveAccrualRuleId` is 0, the accrual type is `DoesNotAccrue`, the cap type is `None`, carry-over is `EndOfLeavePeriod` with amount 0, and `UnitType` and `Units` come from the category. For the same reason I leave `leaveAccrualRuleCarryOverBehaviour` with its lower-case leading letter. It is a property of the model type, probably defined in the client library, so it is not mine to rename from here.

Edge cases are about not disturbing logic while editing around it. The leave loading branch must still assign `EmpLeaveLoadingPercent` only when `CalcLoading` is true and `EmpLeaveTaxscale == 2`, and null otherwise, not zero. The on-hold handling must still work the same way. The message starts as " Created Successfully." and gains " ('OnHold' leaves are no longer 'OnHold')" with severity switched to `Warning` when any on-hold row was seen. Removing the comments leaves those statements exactly where they are.

Nothing outside this method refers to the local, so no other code needs to follow the rename. I should still search the file for any other use of the old spelling, in case a similar block elsewhere uses it. This fits the wider tidy-up in sibling classes, where magic pay setup type IDs are replaced by enum values and a log-entity local gets a consistent prefix. That other work is independent and not a dependency of this change.

Since behaviour should not change, a test should pin down the current outputs for one employee. It needs a mix of leave rows: one blank code, one on hold, one with loading and tax scale 2, and one with loading under another scale. The built template should contain one category per matched code, with the accrual defaults above. `LeaveLoading` should be set only for the tax-scale-2 row and null for the rest. The migration log entry should carry the on-hold suffix and `Warning` severity. Running it against the code both before and after the tidy-up and getting identical results is the check I want.